Tests that check the server log read the phone harness's `ServerLog` list directly. Each test has to remember to lock it and to skip null lines, and one image-upload test does neither, which makes it flaky. Tests should have one simple, race-free way to read the server's printed lines.

Today `ServerLog` is a public `List<string>` that the harness fills from the server process's output while tests read it. Most tests wrap their reads in `lock (phone.ServerLog)` and filter with `l != null`. The crop-image test does not. It runs `Assert.Contains` over the live list while output may still be arriving, so the enumeration can throw or miss a line. The root problem is that every caller carries the same locking and null-filtering boilerplate.

I'll make `ServerLog` private and add a method, `ServerLines()`. It takes the lock once, drops nulls and returns a copied list, so callers get a snapshot they can query freely. I prefer this to exposing the lock object and asking callers to keep using it, because private access means no test can skip the lock again. The cost of copying is fine at test scale. The harness needs `System.Linq` for the filtering.

The tests using `ServerLog` (profile update, PIN reset, image upload, notifications) all move to the new call. The PIN regex now joins the snapshot instead of the live list. In the rejection test I take one snapshot and run all three asserts against it. That keeps the "not Approved", "Rejected" and count-of-2 checks consistent with each other, as the old single lock did. It also means a late line can't change the result partway through.